When the robot files an arquivamento, it only loads the decision PDF into the ePol case as a generic upload. The decision is never recorded as a decision in the case's Andamento Processual. We want the arquivamento step to open the Andamento Processual of the case in the Caso ePol tab and fill the decision form there, with the type, the PDF from Downloads and the penal options, and then save it. If the PDF can't be attached, the step should fail with a readable reason so the checkpoint doesn't move on to the PJe step.

Today `ResolverArquivamentoAsync` calls `CarregarPdfNoEpolAsync` with "Decisão de arquivamento". That only attaches the file to the ePol case. The registration we actually need happens in the Andamento Processual page, which has a decision form (`app-form-decisao`). Picking the arquivamento decision there, attaching the PDF, ticking the penal options and saving is what records it. So I'm adding a service method on `PjeMapeamentoService` that drives that page through the ePol browser automation and returns an `AutomationPlaceholderResult`. The call site then keeps its existing "Sucesso"/Observation handling.

Opening the menu can load another document, so the opening script has to be retried until the page answers ok. I'll allow up to 15 attempts with a 2-second delay between them. Filling the form can't be blindly repeated, because it uploads and saves. That runs once through `ExecuteScriptAwaitingPromiseOnceAsync`, and only after the open step succeeds. The fill script gets just the PDF file name, because the host injects the file from Downloads. The penal multiselect is clicked by DevTools input through a host marker, not by a synthetic DOM click, which the form probably ignores. Script logs go to the logger. A non-ok response returns "Falha" with the script's own `erro`, or a generic message if there's nothing readable.

The test should check the following. The success path runs exactly two scripts. The second one carries `fileName: "…arquivamento.pdf"` and the multiselect marker. Both scripts parse as valid JS. When the form script reports that the PDF wasn't loaded, the result is "Falha" and the observation is that exact message.